The code that builds the parameter page tree picks Chinese or English names by comparing `LanguageSetting.CurrentLanguage` to a bare `0` in about half a dozen places. The magic number hides which language is meant, so a reader has to know the numbering to follow the tree-building code. A change to the language ordering would also silently flip every label. Please make these checks say plainly that they are testing for Chinese. Also tidy the small leftover temporaries in the same methods. Tree contents, names and paths must not change.

Each method here builds `UIPageNodeEntity` nodes for categories and pages. Each one decides the display name with a ternary on `LanguageSetting.CurrentLanguage == 0`, taking `NameCn` when true and `NameEn` otherwise. The check is used for the category's own `catalog.Name`, for the parent-name string that decides whether a page belongs under that category, and for each page's `node.Name`. The comment above the first use even has to explain that 0 means Chinese, which shows the literal does not speak for itself.

The project already has a `Language` enum with a `CN` member, and `CurrentLanguage` is probably typed as that enum. Comparing it to `0` compiles only because C# lets the literal zero convert implicitly to any enum type. The fix is to compare against `Language.CN` everywhere. Assuming `CN` is the zero member, which it must be for the current code to pick Chinese at all, the behaviour is identical. The gain is that the intent is now explicit and the checks no longer depend on enum ordering. I want to confirm `CN`'s underlying value before relying on "no behaviour change". If it is not 0, the existing code has been showing the wrong language, and this edit would change output.

I could pull the repeated ternary into a small helper that takes the Cn and En strings and returns the right one. That would cut duplication further. But it adds a new member and widens the edit for what is a readability fix. Replacing the literal in place keeps each call site obviously equivalent to what it was and easy to review. The comment about `CurrentLanguage 0` selecting Chinese stays as it is. I am not rewording comments in this pass.

The second tidy-up is the `DbUiGroup t1 = t.Groups[0];` temporary that appears three times only to be passed straight into `SetChildUiPageNodes`. Passing `t.Groups[0]` directly removes the noise. The surrounding `t.Groups != null && t.Groups.Count != 0` guard still protects the index, so nothing about null or empty group lists changes. Only the first group is still consulted for per-row children, as the existing comments describe.

The matching logic between a page's parent name and `catalog.Name` is left exactly as is. That includes the "DMR" rename applied to `parentNameCn` in the second method and the comparison by display name. Both sides of that comparison go through the same language check, and both switch to the same enum comparison together. So they cannot drift apart in this change. I should search the rest of the project for other `CurrentLanguage == 0` or `!= 0` comparisons. The same cleanup probably belongs there too, even though no other file is part of this change.

For testing, the key point is that output is unchanged. With the language set to Chinese, the built tree should carry `NameCn` for categories and pages, with paths formed through `searchUrlFilter` as before. With English it should carry `NameEn`. Pages should land under the same categories in both modes, including under the DMR-renamed category, and the row children from the first group should appear as they did. A snapshot of node names and paths taken before the change, in both languages, compared after it would pin this down.